The farm clear result panel looks for its OK button under a "Buttons" child, but in the panel's hierarchy the button sits directly under the panel as "btnOk". The OK button is therefore missing from the view. It needs to be found and wired up so players can dismiss the popup.

The view setup walks a list of child paths under "FarmClearResultPanel" and calls Part for each one. After that it attaches FarmClearResultPopup. One of those paths is "Buttons/btnOk". For the tower panel, "Buttons" really is a child, since Part(tower, "Buttons") is called right above. The farm panel's OK button, though, is probably a direct child named "btnOk", so the nested path does not resolve. FarmClearResultPopup then likely never gets the button it needs to close.

The fix is just to use the correct relative path, "btnOk", in that list. I'll leave the other entries alone and not restructure the farm panel to match the tower layout, because the paths should follow the real hierarchy. It's still worth checking whether anything else refers to the farm OK button by the old "Buttons/btnOk" path, and whether FarmClearResultPopup looks the button up by name. A test should build the farm result panel and confirm that "btnOk" resolves and that pressing it dismisses the popup.